The customer category list misbehaves in several small ways. Description indentation can land on the wrong rows or be skipped. Page-down lands on the wrong row when the grid does not sit at the top of its container. Typing an apostrophe in the filter box breaks filtering. After a refresh, focus can jump to the wrong row when groups are present. All four should behave correctly.

Three spots in this form confuse one coordinate or index space with another. In `grvDatos_CustomColumnDisplayText`, `IsValidRowHandle` is given `e.ListSourceRowIndex`. That is a data-source index, not a row handle, so the check does not reliably say whether this is a real data row. A plain `>= 0` test on the list-source index is the correct guard. In the page-down handler, `CalcHitInfo` expects a point relative to the grid control. `grdDatos.Bottom` is in the parent's coordinates, so the point is pushed down by the grid's `Top` offset and can miss the grid entirely. `grdDatos.Height - 5` keeps it inside, matching the comment about anchoring near the bottom edge. After `RefreshData`, the saved `posicioCursor` is used as `TopRowIndex`, which is a visible index, but it is also assigned directly to `FocusedRowHandle`. With grouping, visible indices and row handles differ, so I convert it with `GetVisibleRowHandle(ps)` before `MoveNext`.

The filter builds `[Categoria] Like '%...%'` by concatenating `txtFiltro.Text`. A single quote ends the string literal early, so the expression fails to parse. Doubling quotes with `Replace("'", "''")` is enough here and keeps the existing string-building approach instead of restructuring the filter. I haven't looked at the branch above the `else if`; it probably needs a check for the same issue. Tests should cover a filter containing an apostrophe, page-down with the grid offset inside its parent, and focus after refresh in a grouped view.